In the occurrence window, a single quick add on the report-type assignment control runs once for every earlier binding. After the form is rebound several times, one click does the quick-add work repeatedly. A quick add should run exactly once no matter how often the form has been rebound.

The binding code subscribes mAssignItemEdit_QuickAddItem to mAssignItemEdit.QuickAddItem each time it assigns the ReportType lookup list and mDataSource.AssignedTypes. The comment next to it already admits the flaw: every rebinding adds another handler. ClearDataBindings clears the other bindings and calls mAssignItemEdit.ClearData(), but it never unsubscribes this handler, so the handlers pile up. I mean to pair the subscription with an unsubscription inside ClearDataBindings, right after ClearData, so each bind/clear cycle is balanced. Removing with a fresh EventHandler delegate works because delegate equality compares the target and the method. Removing when nothing is subscribed does nothing, so a clear before the first bind is harmless.

Another option is to subscribe once in the constructor. That would split the wiring away from the binding code, and handlers would still be live while the form is unbound. I also need to update the comment on the subscription. The fix probably assumes clear is always called before rebinding, and that still needs checking. A test should bind, clear and rebind several times, then raise QuickAddItem and check the handler runs once.